This deployment source file in the SfdAgent Deployment namespace carries a pile of unused using directives. They clutter the header, raise IDE/analyzer warnings, and make real dependencies hard to see. The file should import only the namespaces it actually uses, and its behaviour should stay exactly the same.

The header of this file pulls in several namespaces that nothing in the file appears to reference: the HubApi Models and Responses namespaces, SfdAgent.Windows, EvviNo.Platform.Macros, SfdAgent.EntInt, the ClientPlatform Client.Core namespace, ClientPlatformApi.Api, HubConstants, and the Networking.Metrics namespace. They are probably left over from code that has since moved elsewhere. I want to drop them and keep the ones the code still relies on: System.Management, the interop and access-control namespaces, the Process alias, the HubApi root, and Newtonsoft.Json with Linq.

The main risk is an extension method or type that is used without a fully qualified name, where removing its namespace breaks the build or silently binds a different overload. So I check each removal against the body before dropping it. Other files in the same sweep get the same treatment, though some also gain or reshape using directives, switch AuthenticationLevel to the Common.Rest namespace, or drop the tuple element names from RunAsync's return type. That work is mechanical, so no new tests are needed. A clean build with no new warnings, plus the existing deployment tests passing unchanged, is the evidence I rely on.